The launcher's icon shapes are written out as raw vector path strings wherever they are used. The same close cross, check mark and pause bars appear in several places, and each copy is a separate literal. Changing one icon means hunting down every copy, and a copy that drifts gives slightly different shapes in different parts of the UI. Only the gear icon goes through a shared named set today. I want every glyph to come from that one shared set. The window, settings, language picker, news cards, reward tiles, checkbox and dialogs should look exactly as they do now.

Right now, most controls in this file pass a path literal straight into `IconButton`, `GhostButton` or `Theme.Icon`. This covers the minimize and close buttons in the title bar, the side pause button, the globe and chevron in the language button, the title glyph that switches between a check for `Mode.Ready` and a warning triangle for `Mode.Error`/`Mode.Offline`, the news "more" arrow, the tick beside the current language, the settings close button, and the verify and folder buttons. The reward switch also sets `icon` to an inline literal for "gold", "item", "moon", "coin" and "frog". The gear is the exception: it already reads `Icons.Gear`. So a shared icon class exists, and the other glyphs simply were never moved into it.

The duplication is real. The string "M6.5,6.5 L17.5,17.5 M17.5,6.5 L6.5,17.5" appears in the title bar, in the settings header and in a dialog's corner close button in another file. The check "M5.5,12.5 L10,17 L18.5,7.5" is used for the ready glyph, the language tick and the `Check` control's tick. The pause bars appear both as the default `GhostButton` icon here and as `state.SideIcon` where the pausable state is built. I plan to give each shape a named constant on `Icons`: Minimize, Close, Pause, Globe, Chevron, Check, Warning, Gold, Item, Moon, Coin, Frog, Arrow, Shield, Folder and Retry. Every use site will then reference those names.

I could have kept the literals and added private constants to each file. That would only spread the problem across several classes. The existing `Icons.Gear` shows that the project's convention is one central set, so I am extending it. Building `Geometry` objects once and sharing them is another option, but the callers all take strings today. Keeping strings means no constructor signatures change, and things like the `glyph == null` check keep working as they do.

The main risk is a change in appearance. Each constant must match its old literal character for character, arcs and sweep flags included. The warning triangle also has a tiny "M12,17.2 L12,17.3" segment that serves as the dot, and that must survive intact. The frog has similar near-zero eye segments. Stroke widths, sizes and the `filled = true` flag for the moon stay at the call sites, so only the path text moves. The retry arrow lives only in the state builder in another file, but it belongs in the same set so that file stops embedding literals too.

Other files need the same treatment. The `Check` control's tick switches to `Icons.Check`. The state builder uses `Icons.Pause` and `Icons.Retry`. In the dialog, while replacing the close literal, I'll rename the oddly named `walk` variable to `close` so it says what it is. After that, a search for "M" path literals outside `Icons` should come up empty, apart from reward cases that may already use constants. Those are worth a quick look.

A test should check that every constant on `Icons` parses as a `Geometry`. It should also pin each constant to the exact string it replaces, so that a later edit to a shared icon is a deliberate choice and not an accident. A quick visual pass over the title bar, the settings overlay, the language list, a ready state, an error state and each reward tile would confirm nothing shifted.